Document upload and download jobs misbehave when their completion notification is tapped or when the user has moved on. An upload can land in whatever area the screen currently shows rather than the area where the user started it. Tapping a finished download's notification opens the wrong place, because the comment-folder and action-folder information is garbled. Both notification taps still report themselves as coming from the old desktop-connection origin, which this code should no longer depend on. Each job should act on its own area and navigate to its document's real location.

This view model runs document jobs and wires what happens when a job's notification is tapped. The upload path already reads `treatment.Area` for navigation. But the `DocumentService.UploadDocument` call passes the view model's own `Area`. A job can finish after the user has changed screens, so the file can go to whichever area the view model holds at that moment. The job's own area is the one the user chose, and it is the one the navigation afterwards uses. Passing `treatment.Area` makes the upload and the navigation agree.

The download notification builds its `NavigateToScopeInfo` with the arguments out of order. The upload path passes false in the fourth slot, then the comment flag, then the action flag. The download path passes the comment-folder flag fourth, the action flag fifth and a literal false sixth, so every flag lands one place off. A document inside the action folder is treated as a comment, and the action flag is always dropped. I'll use the same order as the upload path. For the comment flag I'll read `IsInCommentFolder`, which says whether the document sits inside the comment pseudo-folder. `IsCommentFolder` probably means the document is that pseudo-folder itself, and I'll check `Document` to confirm.

Both taps pass `MobileNotificationOrigin.IXRORIODesktopToSelf`, which ties this file to the `IXRORIOConnect` import. A document-origin value describes these taps better, and using it lets me drop the import. I still need to check that the enum defines that member and that `NavigateToScope` has no special handling keyed on the old origin that these taps relied on.

A test should build a download job for a document in the action folder and one in the comment folder. For each, it should check that the scope gets the right flags in the right positions, with the fourth argument false. A second test should start an upload while the view model's `Area` differs from the job's area. It should check that the service receives the job's area. It should also check that the navigation after the tap uses that same area's ID.